Each time the text font is set on the combo box host, two more default row styles are added to the style collection instead of the existing ones being refreshed. The collection keeps growing with every font change. Changing the font should update the existing default styles, leave the collection size unchanged, and redraw the list.

Right now SetTextFont stores the font in textFont, or falls back to an 8 point regular font when it is given null, and then calls CreateDefaultRowStyles. The existing comment admits that this appends another two styles every time because nothing is removed first. Removing and re-adding is one option, but other rows may refer to styles by index, so I would rather not touch the collection's shape. Instead I'll walk styles 0 and 1, stopping early if rowStyles has fewer than two entries. For each one whose layout has at least one item, I'll take item 0 and, if it is a TextRowItem2, call SetFont with textFont. After that I'll call Invalidate on list, if list is not null, so the new font is actually painted.

There are edge cases to respect. A style with an empty layout should be skipped, and so should a style whose first item is not a text item. A test should set the font several times and check that rowStyles.Count stays the same. It should also check that both default text items carry the new font, including the 8 point fallback after passing null.